The certificate tests save a certificate and then recall, edit and look up past entries, but they only ever run against the Compact database the program sets up on first start. The program can also run on SQL Server. Both tests should run on each engine, so that a fault that shows up on only one database gets caught.

Right now both certificate tests are plain facts. The class constructor calls App.Start, and that leaves the program on the Compact engine it picked on first start, so SQL Server never gets exercised. I want the same two tests, the one that saves with blank dates left empty and the recall/edit/past-entries one, to run once per engine. Making each one a Theory with InlineData(0) and InlineData(1) does that while keeping the test bodies as they are, and it is cheaper than copying each test into a SQL Server version.

Each case starts by calling App.Use with the engine number. That helper calls App.Start, then switches the open program over through the database settings menu, and it stops after App.Start when the program is already on the requested engine. Because the tests write patient numbers like 1001 and 1101, the assertions have to be about those patients' own rows. The search tests get the same treatment, and the start test probably needs to read the ini as it was when the program started, since a later switch rewrites that file.